LoadScript carries dead clutter: a file stream variable that is never opened, a finally block that tries to close it and silently swallows any error, and a needless temporary for the result. The method should be simpler to read while loading scripts exactly as before.

LoadScript declares objFile as null and, since removing its declaration has to leave the method compiling, nothing outside the finally block can reference it. So the finally block's null check never passes, and its empty catch hides nothing real. It only suggests that a stream needs cleanup when none is opened here. The SchemaObject local exists only to be assigned and returned on the next line. I can drop both variables and the whole finally block, and return the JsonConvert.DeserializeObject result directly. Putting a using statement around the unused stream would be pointless, because nothing opens it.

Behaviour should stay the same. The File.Exists branch, the else branch and the catch that wraps failures in a new Exception with the original as inner all remain untouched. A test should confirm three things. A valid script file still deserializes to an equivalent DatabaseSchemaObject. Undecryptable or non-JSON content still surfaces as the wrapped exception carrying the inner one. The missing-file path behaves as it does now.